When a bot's turn reaches the photo-count condition for the first time, the photo album opens and stays open, so the bot's turn stalls behind it. A bot should close this album on its own, the way it already closes the album after a lost photo. Human players should still close it themselves.

Today, when CheckPhotosNumber holds and the current player's zooShown is not yet set, ShowPhotoAlbum opens the album, but only when StateManager.instance.isSecondLine is false. No panels are closed in this branch, and nothing closes the album for a bot. The task says the lost-photo album already gets an automatic close for bots, so this album is the odd one out. The simplest consistent fix is to reuse the same mechanism: right after ShowPhotoAlbum, if currentPlayer.ishuman is false, call Invoke on botManager so that HidePhotoAlbum runs after 2 seconds. That matches the lost-photo path instead of adding a second timing scheme. Humans are unaffected, and so is the second-line case, since no album opens there.

I'll update the comment to describe the bot behaviour. A bot test should check that the album closes by itself and that play continues. In the bot test, the wait on correctStripe should probably use activeInHierarchy rather than activeSelf, so it only passes when the stripe is actually visible in the hierarchy.